Fee letters (cotisations) can only go straight to the printer today. Nothing lets a user see what will come out first. Each print also records an edition against every invoice, so a user who only wants to check the layout or wording ends up with a paper run and history entries they did not intend. We want a preview mode for the batch of fee letters, and a preview must not record any edition. Callers that show progress or status should also learn when a print or preview starts and when it ends, the way other data-processing sources already do.

Today `Print()` hands the queued invoices to `Imprimer` with `enregistrer` set to True. `Imprimer` builds a `PrintDocument` whose page handler dequeues one `Facture` per page and draws it with `Dessiner`. It then calls `doc.Print()` unconditionally and, if asked, records each invoice's edition. `Reedition` and `PrintRelance` reach the same routine. There is no way to get a preview, and the class raises nothing the UI could use to show activity.

I will put the preview choice where the output happens, as a new `apercu` argument on `Imprimer`. When it is set, the document goes into a `PrintPreviewDialog` shown modally instead of `doc.Print()`. Around that branch I raise `DataProcessing`, once with a `BeginExecQueryEventArgs` carrying the document name and once with an `EndLoadDataEventArgs`. The event implements `IDataProcessingSource.DataProcessing`, so probably `IBasePublipostage` now requires it, and I should confirm that. The public `Print(apercu)` implements the interface's `Print`. The parameterless `Print()` keeps existing callers working by delegating with False. A preview passes `Not apercu` as `enregistrer`, so looking at the letters never writes history. `Reedition` and `PrintRelance` pass False for the preview, so they keep their current recording behaviour. I prefer this to a separate preview method that would duplicate the page-building code, because the queue and the `PrintPage` lambda should stay in one place.

Edge cases: an empty queue still returns before anything is raised, so no begin/end pair is emitted for nothing. `_Elements` is emptied after `Print(apercu)` whether it previewed or printed, so a caller that previews and then wants to print has to add the invoices again. I need to check that callers expect that. The page handler consumes the queue, so printing from inside the preview dialog, or the dialog rendering pages more than once, probably sees an empty queue. That needs a look. The count passed to `EndLoadDataEventArgs` is whatever remains in `pages` at that point.

Tests should check these things. `Print(True)` records no edition. `Print()` and `Print(False)` still record one edition per invoice. `Reedition` never records. `DataProcessing` fires once before and once after the output, in that order, and does not fire when there are no invoices.